The example host decides whether the console channel is on by reading "ConsoleChannel" straight from the raw app.config appSettings. That bypasses the framework's application settings, so the value can't be supplied or overridden the way other host settings are. The host should honour the setting from the framework's settings store.

Right now the host reads ConfigurationManager.AppSettings["ConsoleChannel"] and compares it case-insensitively to "true", then ANDs that with address.Length > 0. When the channel is off, it starts its own stdin-reading thread. Otherwise it relies on TcCadCamService.ConsoleInputEnded. Because this goes straight to System.Configuration, it skips the application settings manager that the framework registers. I'll fetch TiApplicationSettingsManager from TcComponentRegistry.Instance and call TryGetValue("ConsoleChannel", ref consoleChannel), starting from false so a missing key keeps the channel off as it does today. That also removes the hand-rolled string parsing, and the System.Configuration using goes away.

I'll move the empty-address check into the if, as !consoleChannel || address.Length == 0. By De Morgan it is the same as before: with no address the host still reads input itself. Two things still need checking. The settings manager must be registered before this point, and the key probably has to be declared in whatever settings source it uses, which is likely another file. Tests should cover a missing key, true with an empty address, and true with a non-empty address.